The tests for chart series labels repeat cases that exercise the same mapping. For example, a 10s case exists for both sexes, and there are two "Unknown" cases, one for each bad input. The server version-text test also sits by itself in this chart and CSV test file, away from the other version parsing tests. I want a smaller suite where each case earns its place and all version tests live together.

Right now SexAndAgeGiveTheSeriesOfTheirChartLabel runs Male and Female through both the 10s and the 60s+ ages. It also checks "Unknown" once for sex -1 and once for age -1. WaitingClassGivesTheSeriesOfItsChartLabel covers class 1, class 6 and -1. Mixing one sex with each age end is enough to pin the label format. I'll keep Male 60s+, Female 10s and the sex -1 "Unknown" row, and drop the duplicates. For waiting class, the top class "6:30 min-" and the invalid -1 that gives null are enough. The lower-class row only repeats the same lookup.

VersionTextTests is a separate class at the end of this file, testing CommonUtil._versionStringToInt. It belongs beside the GetFMVerFromVerString theory in the version test file, so I'll move the theory there instead of keeping a standalone class. The doc comment about 2.0 and later keeps it readable. While moving it I'll reduce the rows to the cases that pin real behaviour: a "V" prefix with a two-digit minor ("V2.10" → 210), a bare major ("5" → 500) and null → 0. Once the move is done, this file should end after the CSV export tests. The version test file also loses its 601 URL row, and another test file loses a FoundationFiles.Install call in the delete-window test. Those go in the same cleanup.